The ATM GUI test presses the collect button by calling its click handler directly. That skips the widget, so the test cannot see whether the button is greyed out while an upgrade runs. The test should press it the way a player would, and it should confirm that pressing collect during an upgrade does nothing.

Right now the ATM test calls Gui.ATM.btnATMCollect_clicked() directly. That runs the handler no matter what state the button is in, so it never checks that the ATM widget disables collect during an upgrade. TestGame.Tap goes through the actual button by name, which the test already does elsewhere. For that, the collect button needs a name to look it up by. So in GuiSections I give gui.ATM.btnCollect the name "btnATMCollect", next to the other wiring, with a comment saying the widget greys it out while upgrading.

I switch the first collect to a tap, and the LastTime assertion should still pass, since the button is live then. After btnATMUpgradeFinal_clicked puts the ATM at level 2, I set lblCurrentAmount.text to a sentinel "5" and tap again. If the button really is greyed, the handler never runs, and the label keeps "5". That is the thing the test pins down. If collect is accidentally re-enabled during upgrading, the label would probably get refreshed and the assertion would fail.